GPS coordinates in the frame display show the sign twice. For negative values the hemisphere word already says West (or the matching word for latitude), yet the number still carries a minus, e.g. "West -12.34". The display should show "West 12.34" so it reads like a normal coordinate.

Right now, for GPS fields, the sign of `value` picks the hemisphere word. For `FrameField.GPS_LENGTH` that is `LocalizedText.Frame_Field_West` when negative, and the other branch picks the matching word, `Frame_Field_North` for the positive case. Then `value / 100.0` is appended as is. So the sign is encoded twice, and the comment even documents "-12.34" as intended output. The fix belongs in the shared append line, after both branches, so longitude and latitude are handled alike. I take `Math.Abs(value)` there instead of negating inside each negative branch, which would mean editing two places. The comment gets updated to describe the new output.

Zero is not negative, so it takes the non-negative word and prints as 0. If `value` is an `int`, `Math.Abs(int.MinValue)` would throw. That needs a check against the field's real range, though a raw GPS value is probably nowhere near it. A test should check that -1234 for longitude gives the West word plus "12.34", and that a negative latitude likewise loses its minus. Positive values and the two-decimal scaling should stay unchanged. Number formatting is still culture-dependent via `ToString()`, so tests should pin the culture.